Several UI item renderers carry casts that convert values to the type they already have, such as `data as object` and `(int)xmlEquip.FastEffect`. These casts add noise and hide where real conversions happen. Remove them without changing what any screen displays or does.

In `UIItemItemRenderer`, the guild-box/big-box branch passes `data as object` to `SetKillingBoxByXml`. There `data` has just been type-tested with `is`, so it is probably already typed as an object reference and the `as` does nothing. The fast-time label calls `TimeValue.FormatSimpleTime((int)xmlEquip.FastEffect)`, and `FastEffect` is probably already an int. I still need to confirm that `FormatSimpleTime` has no other overload that the bare argument would bind to. Otherwise dropping the cast could quietly change which formatter runs.

The same cleanup applies in the related renderers. These include the doubled `(float)(float)` in the achievement slider, the `(ButtonType)` cast on `mBtnType` in the seven-day reward switch, and the float casts in `UITweenBar` and the training renderer. Before removing each one, I need to check that the declared type really matches the cast. If it does not, removing it would change the arithmetic or break the build. Nothing here should change runtime behaviour. A test only needs to show that the project compiles and that the displayed fast time and slider values stay the same.